The id constants we use for legal categories, entity types and localities force a cast at almost every use site. The same entity-type id gets cast to byte in one view model, to short in another and to int in a third, depending on the field it meets. This is noisy and easy to get wrong, and a wrong cast would quietly compare mismatched values. I want these constants usable directly wherever an id is compared, assigned, switched on or added to a filter, with no casts. Behaviour must stay the same: same categories, same entity matching, same defaults for a new company.

Right now the company-creation view model reaches its category, entity-type and locality ids through an explicit cast. CoordonnéesPersonnellesEnabled compares IdCategorieJuridique against a byte-cast IdPersonnesPhysiques. The save path picks the created reference by comparing IdTypeEntite to a short-cast IdActeurJuridique and calls Single() on the match. ReloadImplementation assigns a byte-cast IdStructureCommercialePrive as the category and an int-cast IdFrance as the nationality. The casts are there because these constants are probably enum members rather than plain numeric constants, so every use has to pick a width by hand.

The fix belongs in the constants themselves: they should carry the numeric type the data fields expect, so the call sites can drop their casts. Adding a helper like the GetId() that ActivitePrincipale and ActiviteEdition already use would be the other option the code points to. It would still leave a conversion at each use, and it cannot appear in a switch case label, which other view models switch on. So I keep GetId() where it already is, and for these ids I change the constant definitions, which is work outside this file, and remove the casts everywhere. The same cleanup reaches the particulier creation path, the Societe filter and summary factory, and the Marque and FluxAuto edit checks.

The real risk is type width. The old casts went to byte, short and int for the same TypeEntite value. Whatever type the constants get, comparing against a wider field is fine through implicit widening. Assigning into a narrower field, or adding into a byte-typed IdTypeEntite list, only compiles if the constant is declared with that exact type or is a constant expression the compiler can narrow. I need to check each target field type against the constant's declared type, not just assume it. The switch statements also require the values to stay compile-time constants.

For tests, the build is the first guard. Beyond that, I should pin down that CoordonnéesPersonnellesEnabled is true only for the personnes-physiques category. A fresh reload should set the commercial category, legal form 1 and France as nationality. Save should still pick exactly one acteur-juridique reference out of the results.